The point-list editor builds its table of group names, with every group collapsed and the empty group for ungrouped points, in two places: the initial setup and the routine that loads a new point list. The two copies are written differently and can drift apart. The same rules should apply in both places, and a freshly loaded list should never show groups left over from the previous one.

Right now the editor's setup adds the empty group "" with True to GroupNames. It then walks _PointList and adds each Groupname not already present, also as True. The loading code in the other part of PointListEdit does the same work, but it assigns a brand-new dictionary seeded with {"", True} and uses a one-line If. The logic is the same but lives in two copies, so a change to one, such as the default expanded state, would quietly miss the other. I want one private method that both call. Inside it, I clear GroupNames, add the empty group, and add each distinct group name as collapsed.

I clear the existing instance instead of creating a new one. That works in both places: the setup code already adds to GroupNames directly, so the dictionary must exist by then, and clearing it first makes the load path start clean. One difference to check is whether anything holds a reference to the old dictionary. Before, loading replaced the object; now that reference would see the cleared and refilled contents. This probably matters little, but I should look. A test should load one list, then a second list with different groups. It should confirm that GroupNames holds exactly "" plus the second list's distinct groups, all True. Duplicate group names should produce a single entry.